The catalog extractor doesn't pick up its job configuration. It looks for the key "driver_tyoe", which is misspelled, and for "server_address". Neither matches the keys the jobs actually send, "drivertype" and "ConnectionString". Because of that, the driver choice is always the fallback, and the connection check fails with "Server address is not set." The extractor should read the same keys as the other catalog extractors and exporters, and it should choose MySQL or SQL Server the same way they do.

Right now the extractor fills `_driverType` by switching on `JobParameters.GetString("driver_tyoe")`. "online" or "sqlserver" gives `DriverType.SqlServer`, and anything else, including a missing key, gives `DriverType.MySql`. It then reads `_serverAddress` from "server_address" and throws `InvalidOperationException` if that comes back empty. The key name is a typo, and the value vocabulary doesn't match the rest of the collector. The hardware extractor and the CSV exporter both read "drivertype" and treat "mysql" or "mariadb" as the MariaDB/MySQL path, with everything else going to SQL Server. The CSV exporter also reads the connection string from `ParameterNames.ConnectionString`. So a real job probably always lands on MySql here and never finds an address.

I'll change the key to "drivertype" and flip the switch to match the other components: "mysql" or "mariadb" map to `DriverType.MySql`, and the default becomes `DriverType.SqlServer`. I could keep the old "online"/"sqlserver" values as aliases, but they fall through to SqlServer anyway under the new default, so nothing is lost. The address now comes from "ConnectionString". The existing empty check and its message stay as they are. I'm writing the key as a literal, but it could also come from `ParameterNames.ConnectionString`. That's worth checking for consistency. I'll also prune using directives this file no longer needs, as the sibling files do.

The edge cases are case (the value is lowercased before the switch), a missing drivertype (SqlServer), and a missing ConnectionString (still throws). A test should feed "MariaDB", "mysql", "sqlserver", and no key at all, and check the resulting driver type. It should also confirm that "ConnectionString" fills `_serverAddress` and that an empty value throws.